The IFC export misbehaves in several places. Once a SPECIALPART has been exported, every later part handled by the same generator also takes its BLOCK NAME value as its element name. A part exported before the shared point index exists fails instead of just getting new points. B-spline curves are always labelled as Bezier, whatever their knots are. The property-set naming, the property lookup and the text alignment no longer match the property modes and library names the rest of the exporter uses. I want each part to be exported on its own terms, and the export to run end to end through EntryPoint so tests can cover it.

Several separate faults sit in this generator class. The first is `bSP`. `SetProperties` sets it to true when a tag equals SPECIALPART and never clears it. The comment on it admits this: every later part handled by the same generator keeps getting its BLOCK NAME value as the element name. That is state leaking from one part to the next, not a feature. The fix is to assign the flag from the tag on every call, so only a SPECIALPART gets the block name. A flag that is set once and kept might look deliberate, but nothing in the naming rule depends on earlier parts.

The second is `_pi`. It starts as null, and the doc comments on `GetPointFromList` and `GetPointFromListAll` say it must be set before any call. Anything that reaches these methods before the index exists therefore hits a null dereference. The fallback path already builds a new point from the unrounded coordinates and leaves it out of `_pi`. Treating a missing index as a miss (index -1) reuses that path and keeps everything else the same. The 5-decimal rounding still applies to lookups when `_pi` exists. I will update both comments to drop the precondition. The other option is to always create an empty `PointIndex`. That would change who owns it and is not needed here. Point lookup by exact value depends on `Point3D` having value equality, and that is now defined next to `PointXYZ`.

Third, the property mode. `EntryPoint` now defaults to `ExportedPropertyMode.Component`, and the tests set Component explicitly. The generator still defaults to and branches on `Flat`. I will change the field default and the set-naming condition to Component. A set is then named after the tag in Component mode or when `_GroupTabName` is empty, and after `_GroupTabName` otherwise. The comment needs the same edit. The Tabbed early return stays as it is. Along the same lines, the custom-group matching compares part property names against `_PropData[i].ModifiedProperty`. It should match on `Property`, which is the name the part actually carries. The text literal alignment becomes `IfcBoxAlignment.BOTTOM_LEFT`, the library's name for bottom-left.

Fourth, the B-spline. `IfcBSplineCurveWithKnots` is always built with `IfcKnotType.BEZIER_CURVE`, but the knots and multiplicities come from whatever the source curve has. Claiming Bezier is wrong for general knot vectors. Without inspecting the knots I cannot assert a specific type, so UNSPECIFIED is the honest choice, and the comment will say so. `shaprep` still ends as Curve3D. For the cylinder path, the point list built from `pt1` and `pt4` gains `cy.pt3` between them and a default `PointXYZ` at each end. The code that consumes this list probably expects those positions, and I still need to check how it indexes them.

Other files change as well. `EntryPoint` now passes the value-only flag to mode 1 and its comment loses the claim that mode 1 lacks it. The IFC2x3 release mapping and the fully qualified `MessageBox` also change there. A new `IFCExternalSurface` class sits next to `IFCFlatPlane`. None of these needs anything more from this class.

For tests, the export should run the way the plug-ins call it: construct `EntryPoint`, call `GenerateIFCModelAll`, then `GenerateIFCModel` for each part and `CreateTheIFCFile`. The tests should check that the STEP text is valid and that every `#n` reference is defined. Specific cases are worth pinning. A SPECIALPART followed by an ordinary part must not give the second part the block name. Parts exported with no populated point index must not fail. In Component mode the property set must carry the tag name. A NURBS curve must come out with UNSPECIFIED knots.